The row lookup methods in our data classes, PersonalityData among them, are full of casts that do nothing. They add noise and probably draw redundant-cast warnings. I want the lookups simpler across all these sheet classes, with exactly the same results, so the code is easier to read and maintain.

In PersonalityData, both lookups cast the result to IGoogle2uRow before assigning it: the one that takes a string and parses it into rowIds, and the one that takes a rowIds value. The element type of Rows probably already implements IGoogle2uRow, so the conversion is an implicit upcast and the cast does nothing. The compiler will confirm this: if an element type did not implement the interface, dropping the cast would fail to build rather than change behaviour. The same pattern runs through SkillUpData, ScoreData, SkillUpScoreData, EquipData and the Google2u classes. Some of them cast to their own row type, such as EnemyBossDataRow, and EquipData also casts to rowIds before casting to int. I'll clean all of these up together so the classes stay consistent.

I'm keeping the try/catch structure and the logged messages exactly as they are. How out-of-range indices are handled is a separate question that deserves its own look, not part of this cleanup. A test should check three things. A valid name returns the same row object as before. A valid rowIds value returns the same row object as before. An unknown name still logs the error and returns null.